This sales service file in the Biz layer has two problems. It does not cleanly build once the Biz layer gains its own Data namespace: the short name Data.Entities.Comentario can resolve to the wrong namespace. It also pulls in driver, platform, formatter and SalesConnect namespaces it no longer needs. Callers that want the current register's latest history row also have to pass an explicit null key, although a null key already means the default register. The file should build unambiguously, drop dependencies it does not use, and let callers omit the key.

Today GetUltimoCajaHistorico requires a CajaRowKey, yet its body already replaces a null key with a new CajaRowKey(). Callers that just want the default register still have to write a null argument. I want to give the parameter a default of null. Behaviour stays the same because the existing null check handles it. I prefer this to adding a parameterless overload, which would only duplicate the method. Before relying on the default, I still need to check how the method is declared on whatever contract the service implements.

GetTicketComentariosByCliente and GetClienteComentarios return List<Data.Entities.Comentario>. Inside namespace ixsaNex.Pridabex.Biz, the compiler looks for Data first as ixsaNex.Pridabex.Biz.Data. The Biz layer probably now has that namespace, since other Biz code imports ixsaNex.Pridabex.Biz.Data. If so, the short form no longer reaches ixsaNex.Pridabex.Data.Entities. Writing the full name ixsaNex.Pridabex.Data.Entities.Comentario fixes this without an alias and without touching the return values that come from SPs.

I also want to drop the usings for Drivers, Platform.Base, Biz.Formatters and AppServices.SalesConnect. Nothing in the file should depend on them any more. A clean build is the real check, because a missed type would surface there. I should also look for other Biz files that use the short Data.Entities form, since they would break the same way.

A test should pin down three things. Calling GetUltimoCajaHistorico() with no argument returns the same row as passing a default CajaRowKey. A register with no history still gets null. Both comment queries keep returning the lists that SPs produces.